In Arabic mode, dates are supposed to show as day/month/year with a 12-hour clock, for example 05/03/2012 02:30 PM. They do not: they still come out in the default ar-SA format. The wanted outcome is that Arabic mode shows dates in that fixed format. The documentation should also say plainly that English mode keeps the system's date format.

For Arabic, the startup code sets CurrentUICulture to a new, writable CultureInfo("ar-SA"), so that InitiateDateFormat can later replace its DateTimeFormat. CurrentCulture gets a separate object from CultureInfo.GetCultureInfo("ar-SA"), and that one is read-only. Dates are formatted through CurrentCulture, not the UI culture. So the new format lands on an object that never formats a date, and Arabic dates keep the stock ar-SA pattern. The summary of InitiateDateFormat says "whatever language is chosen", which promises more than the code delivers. English mode probably keeps the system's format because the UI culture there is a neutral "en" and CurrentCulture is not touched. That still needs a look inside InitiateDateFormat.

The fix is to point CurrentCulture at the same writable instance as CurrentUICulture. I could instead build a second new CultureInfo("ar-SA") for CurrentCulture. But then InitiateDateFormat would have to update two objects, and those two could drift apart. With one shared instance, a single assignment covers both, so InitiateDateFormat itself can stay as it is. I'll extend the comment beside the assignment to explain why the instance is shared, and rewrite the summary to say the format applies where the UI culture formats dates, which is Arabic mode, while English keeps the system format.

A test should run the Arabic start path and check that a formatted date uses day/month/year with AM/PM. It should also save and restore the thread cultures around the check, because the tests share one thread.